In the transactions log button, the local that holds the "+" prefix for the value label is called `market`, which says nothing about what it holds. It should be renamed to describe its role as the value's sign prefix, so readers don't mistake it for market data. What players see must not change.

Right now the setup method starts from a sale: it puts "sale" in `operation`, "+" in `market` and green in `color`. When `m_transaction.value` is below zero, it switches to "purchase", an empty string and red. The value label then formats that prefix, the number in "ru" N0 grouping and the currency name, all in upper case. The name `market` has nothing to do with markets. It is just the sign prefix, and it is easy to confuse with the real store code elsewhere in the UI. This belongs with a broader pass that renames unclear locals such as single letters, `a`/`work` and `efficiency_f` across the UI scripts.

I'll rename it to `sign`, the plain name for what it holds. The variable appears only in this method, in its declaration, the purchase branch and the format call, so all three uses change together. Behaviour stays the same. Zero still gets "+", negatives get no prefix because the minus sign is already in the number, and the colours stay as they are. A test would only need to confirm that the labels for a positive, a zero and a negative value are unchanged.